When this screen is opened with a from and to date, it ignores them. Both date fields are set to the login date, so the list shows only a one-day search. The range the caller passes should fill the fields and drive the list. Without one, the login-date default should stay.

Today Initial_View writes _me._login_date into both tv_fr_date and tv_to_date and then calls Populate_ListView. The fr_date and to_date values the screen receives never reach the fields, so whatever range the caller chose is lost. The fix is to prefer the passed value for each field and fall back to the login date. I apply each end on its own with a null-coalescing fallback. That keeps callers that pass nothing working exactly as before. I set the fields before Populate_ListView runs, rather than patching them up after the first load, so the list is built from the intended range straight away.

Edge cases: ?? only catches null. If a caller passes an empty string, it would land in the field as-is, so I need to check how fr_date and to_date are filled, probably from the launching intent. If only one end is passed, the other falls back to the login date, which could give an inverted range. A test should open the screen with a range and assert that both fields and the list reflect it. A second test should open it without a range and assert the one-day login-date search.